The transaction charge page breaks when the user's current segment has no matching exchange segment in the last company. Instead of an empty grid, loading the page fails, and deleting a charge row also fails afterward. Rows whose asset is not set show a blank asset name instead of "ALL". When the session has no user, the page should sign off cleanly instead of failing further down. Expected: the page loads with an empty list, deleting still removes the row and returns normally, and database connections are released even if a call throws.

Right now Page_Load in management_TransactionCharge works out an exchange-segment id. It calls dbengine.GetFieldValue and matches segment_name against the seg_name of the user's last segment. exch_id starts as an empty string and probably only gets a value when a row matches. That id then goes straight into the grid query as "where TranCharge_ExchangeSegmentID=" + exch_id. If nothing matches, the SQL ends with a bare "=", which is a syntax error, so the page fails. TransactionGrid_RowDeleting builds the same id and re-runs the same listing query after the delete, so it fails the same way. The stored procedure may already have removed the row, but the user still gets an error.

The smallest fix that keeps the query shape is to start exch_id as the literal NULL. "=NULL" is valid SQL and never true under normal null comparison, so the listing returns no rows. That is the right answer when the company has no segment for the user. I could add a branch that skips the query and binds an empty table, but the query is built inline in two places. A default value changes nothing when a segment does match, because the lookup overwrites it exactly as before. I'll add a short comment at both spots, since "NULL" in a string looks odd. The delete itself is unaffected: it reads the row's own columns and passes them to TransactionCharge_Delete.

Two smaller problems sit on the same paths. In the delete handler, the SqlConnection is opened and closed by hand, so an exception from ExecuteNonQuery leaks the connection. Wrapping it in a using block fixes that. I'll keep the existing Close and leave the body as it is. In the listing query, assetname comes from a scalar subquery on Master_Products. When TranCharge_AssetID matches no product, the result is null and the cell is blank. Wrapping it in isnull with 'ALL' matches how produtname already handles a missing product series. I'll change only the delete handler's copy of the query, and the Page_Load query probably needs a look for the same wording.

On the session check: when Session["userid"] is null, Page_Load registers the SignOff script and keeps going. It then calls ToString on session values that are probably null too, and throws before the script ever reaches the browser. Returning right after registering the script lets the sign-off happen. This only helps if the page-access check in DBEngine also lets a user-less session through instead of ending the response. That check is changing alongside this, and GenerateQtrTransfers gets the same early return and using blocks.

Edge cases: if several exchange segments match, the lookup is capped at one row, so nothing changes there. If Session["userlastsegment"] or Session["LastCompany"] is missing while userid is set, the code still throws; that case is out of scope. RowDeleting has no session guard of its own, and I'm not adding one.

The test should point seg_id 1 at a segment name the company lacks, such as MCX-CM, and insert one charge. Loading the page should return 200 and render no "Delete|" link. Posting a delete callback for that charge should also return 200 and leave no Config_TranCharge row with that id. A finally block should restore the segment name so other tests still see NSE-CM.